The achievement tests build their own fake "newMap" scene (map camera, money bars, badge, blocs, flag island) and carry their own error check. The popup tests already build nearly the same scene. The two copies drift apart, and a fix in one is missed in the other. The achievement tests should use the popup tests' map scene and error check, so there is one setup to maintain.

PopupTests.Map(money, diamond) loads "newMap" and puts mapScript on the main camera with the fields the popups read. It also sets up the blocs, the money bars with UIcoinEffect, and "MAP" with a flag island. Both Map and NoErrors are private, so AchievementTests keeps its own Make/Gui helpers, a parallel Map() and its own NoErrors. The achievement panels need one thing the popup version lacks: the achievement badge. That is map.btAchievement, plus a "notification" sibling holding an "nb" child, which the panels probably update.

Rather than keep two builders, I make PopupTests.Map and NoErrors internal. In Map I add btAchievement under a "blocAchievement" parent, and a "notification" with an "nb" child under that same parent. AchievementTests then drops its helpers and calls PopupTests.NoErrors(), and presumably PopupTests.Map with the stored money and diamond. Its old badge also had a "shadow" child under "nb" and its own coordinates. I still need to check whether any achievement code looks for that shadow before leaving it out. The existing popup tests must still pass with the extra badge objects. The achievement tests should pin down that the badge and notification count update without logging errors.